In the stirrup window, typing a large cover value (top, bottom, left or right) into a cover text box can crash the window instead of being accepted or rejected cleanly. The cover handlers should accept any whole number the fields can hold. The same inconsistency appears in other windows' input handlers and should be fixed there too.

Each cover handler calls its Sprawdz_textbox_* check and, when that returns non-zero, converts the text with Convert.ToInt16 before storing it in otulina_gora, otulina_dol, otulina_lewo or otulina_prawo. The conversion narrows to a 16-bit value, so input above 32767 throws an OverflowException. The check probably parses more widely than that, so a value can pass the check and then fail the conversion. The fields are most likely plain int. Converting with Convert.ToInt32 matches the conversion to the storage type. I prefer this to adding an extra range check, because that would set an arbitrary limit the fields don't need. I still need to confirm what the Sprawdz functions parse against.

The same Int16 conversion appears in the reinforcement section's bar count (ilosc) and in the anchorage window's c1, c and a, so I'm changing those the same way. A test should enter a value just above 32767 into each affected box and check that it is stored without an exception.